The lower bead area of the road chart is drawn wrongly. Its vertical lines run from 0.4·dy down to 0.68·dy, which is seven rows of 0.04·dy, but only three horizontal lines are drawn, at 0.40, 0.44 and 0.48 of dy. Most rows are left without borders. Also, when a cell is cleared before a mark is redrawn, the cleared area is twice as wide as a column, so neighbouring marks and grid lines get wiped. Every row should be closed, and clearing should match the real cell size.

The grid code first draws the upper area, then draws the lower area's full-width horizontal lines. That loop runs `_luzi_i` from "0" while it is not greater than 2, and places each line at `_luzi_i*0.04*dy + 0.4*dy`. That gives exactly three lines, at 0.40, 0.44 and 0.48 of dy. The vertical-line loop right after it runs `_luzi_i` from 1 to 100, and its own comment says those lines span 0.4·dy down to 0.68·dy. That is 0.28·dy, or seven rows at the 0.04·dy row height. So the verticals form a seven-row grid while the horizontals close only the top two rows. The bottom five rows are open boxes, which is the visible defect.

The fix for the grid is to keep the same formula and raise the loop bound from 2 to 7, in both the entry test and the `while` test. That yields eight lines, i = 0 through 7, from 0.40 to 0.68 of dy. The last one lands exactly where the verticals stop, and none spill below. I keep the start offset and the 0.04·dy step unchanged, because they already match the row height the cell code uses (`y1 * 0.04 * dy`). Only the count is wrong. I also rewrite the comment above the loop so it describes eight lines closing seven rows.

The second problem is in the two backtracking loops that use `_luzi_leftstep` with `_luzi_i = -1`. One of them carries the zuopianyi comment about blanking cells 5 and 6. Each pass paints a `transColor` line from the cell's top-left to its bottom-right, inset by 1 pixel. It computes x from `(x1-1)*0.02*dx + 1` to `x1*0.02*dx - 1`. The other drawing code is also changing to 0.01, and its comment will say a cell is 1% of dx wide: with dx = 500, column 3 runs from 11 to 14. With 0.02, this file would clear from 21 to 29, which is a different column and twice the width. Both loops here must use the same 0.01 factor. Otherwise a redraw in this file erases the wrong place and runs into the next column. I change only the x factor. The y factor of 0.04 already matches the row height.

I could instead build one shared helper for the cell rectangle. However, these loops are written inline, in the same style as everything around them. Changing the constant in place keeps the change small and keeps this file in step with the other file's inline version. A helper can come later if more call sites drift apart.

Edge cases: the grid loop test is `> 7` on a double that has been parsed back from a string. Whole-number steps from 0 add no rounding error, so exactly eight passes happen. For the clearing loops, x1 = 1 gives a left edge of 1 pixel. The inset means that, at 1% width, a cell narrower than about 2 pixels can end up with its right edge left of its left edge when dx is small. That can probably be ignored at normal window sizes, but `line` with reversed endpoints still needs a look. The zuopianyi comment deals in column indices, not pixels, so it stays correct.

A test, or a rendered check, should confirm that eight horizontal lines sit at 0.40 to 0.68 of dy and that none sit beyond that. With dx = 500, clearing column 3 should touch only x from 11 to 14, which matches the other file. I should also search the project for any remaining `0.02 * var__luzi_dx` cell maths that I have missed.